The link "State" template is tied to a fixed list of OLT product IDs and imports a messages namespace, and neither fits the message library the project now builds against. It should compile again and be offered for every OLT product.

Right now LinkStateTemplate carries an OltLinkSettings attribute that names Delta, Mercury, NGPON, Tellurium and TrafficManager from OltProductIDs. The file also imports Ixnedex.Host.Messages.Common. Probably the updated library no longer exposes those specific product members or that namespace, so the file stops building. The Common import looks unused here, so I can simply drop it. For the product mask I am replacing each named product with OltProductIDs.All. ORing All with itself is still All, and writing it five times keeps the attribute in the same shape as the sibling link, OLT and ONU templates that get the same edit. Mapping each old product onto some new specific member would be guesswork.

The side effect is that "State" gets offered for every OLT product. Some of those products may not support the underlying state request, so I still need to check how discovery filters templates. The Enabled property and the rest of the class stay as they are. The SLA, NetworkParams, FEC and IPN templates need the same treatment, and so do the renamed enum members in the functions template. A test should confirm that the project builds and that template discovery lists "State" for any OLT product ID.